The Flash writer is cluttered with casts that convert values to the types they already have: zero literals cast to int or ushort, a byte array cast to byte[], and character and bitmap IDs cast to ushort before being written. They add noise to byte-level code that is already hard to follow, and they hide the casts that do matter. I want these redundant casts gone so the intent of each write is easier to read, with the generated SWF output staying exactly the same, byte for byte.

The writer builds the file through a BinaryWriter, and several calls carry casts that convert nothing. Seek is called with (int)0 when the literal 0 is already an int. The font ID starts as (ushort)0, which C# accepts without a cast because constant zero fits in ushort. The JPEG payload is cast to byte[] right before BinaryWriter.Write. The bitmap fill style writes (ushort)bitmapID, and PlaceObject writes (ushort)characterID twice, once as depth and once as the character.

The risky part is BinaryWriter.Write overload resolution, because dropping a cast can change which overload is chosen. For the zero literals and the Seek offset nothing changes. For data, I need to confirm the variable is declared as byte[]; if it were object or something looser, the call would bind differently or fail to compile. For bitmapID and characterID it matters most: if either is an int, removing the cast moves the call to Write(int) and writes four bytes where the tag format expects two, which would corrupt every placement and fill style. So I check that both are declared as ushort before removing those casts, and leave any cast that narrows a wider type alone. The casts on hex constants such as (byte)0xFF and (byte)0x06 stay, since without them those literals are ints and would be written as four bytes. The computed offset in the tag-length patch-up also keeps its int cast because that expression may not already be int.

Since this is meant to be a pure cleanup, a test should pin the output: generate a SWF with text, a JPEG, a tiled bitmap fill and several placed objects, then compare it byte for byte with output from before the change, paying particular attention to the header length field and the PlaceObject depth and character fields.